Across the city-level test suites, nearly every scenario that drives an issue task ends its setup with the same two steps: load the level scene, then accept the task just built. The pair is repeated dozens of times across several test classes. That is noise, and the two steps can drift apart or be reordered by mistake. I want a single helper that does "load the scene and accept this task", and I want the existing tests moved onto it. Behaviour must not change. Any test that accepts extra tasks after the first should keep doing that separately.

Right now each test builds its fixture with LevelScene.Build, registers tasks through City.Issue, LevelScene.Task or City.Panel, and wires up fields. Then it calls LevelScene.Load() and, on the next line, City.Accept(t) before it starts tapping and asserting. The pair always appears in that order and always together, in this class and in the NX, TW, BJ, Belvevo/YCL and DH suites. The only difference between copies is which task variable gets accepted.

What I need is not a change in behaviour but a shorter way to write the setup. Fixing the order inside one call means no test can load without accepting, or accept before loading, by accident. The helper belongs on City next to Accept, Tap and TapItems, because tests already use City for task interaction. I will call it LoadAccept and have it take the task. Its body should be exactly LevelScene.Load() followed by City.Accept(task), so every rewritten call site runs the same sequence it runs today.

I considered making Load accept a task automatically, or folding acceptance into Issue. Both would break tests that load and then accept several tasks, or that check state before acceptance. The Belvevo RMH test, for example, loads and accepts `first`, then calls City.Accept(t) separately and checks City.InBox. A combined helper that only covers the first accept keeps those flows intact. The later City.Accept call stays as it is. The DH FTPP test also accepts only `first` and then taps ftpp.triggerEle without accepting it, so the helper has to leave the other issued tasks untouched.

Some call sites have setup between Issue and Load that must still happen before loading. Examples are positioning endPos, seeding UnityEngine.Random.InitState(5), setting oncGameMaxTriggerCount, and deactivating images. Putting LoadAccept exactly where the old Load stood keeps that ordering. I should also check whether anything depends on a gap between Load and Accept. Probably nothing does, since the two lines were always adjacent, but any site that does something between them must keep the two calls separate.

The edit is mechanical. In this file it covers the MB, ZJ, ZZBX, ZZTG, CBFX, CZTH, HGQ, LHD, XMM and HB scenarios and the FHDX panel test. The same replacement goes into the other city suites. I'll search the test project for the remaining Load()/Accept pairs so none are left in the old form. Where a test loads without accepting, it should keep calling LevelScene.Load directly.

For verification, the existing suites are the test. Every rewritten scenario should pass with the same assertions as before, for example the disabled Box2D check right after acceptance in the MB test, and the "0/1" chat-string and reward checks in HGQ. If the helper accepted before loading, or skipped loading, those tests would fail at once. So running the full city test set is enough to pin down the behaviour, and no new dedicated test is needed.